Form_Promote no longer compiles against the updated web UI library. The layout enum names it uses, Vertical and Horizontal, are gone. The form and its bottom button toolbar should build and lay out as before: a vertical form body with a horizontal, centered button row.

Form_Promote calls the base constructor with LayoutType.Vertical and creates pnlButtons as a WebToolbar with LayoutType.Horizontal. The library's LayoutType now names these members vbox and hbox, which matches the Ext-style terms the toolkit uses. The sibling forms and controls are moving the same way. Form_CISelect, Form_Progress, UserControl_CiList and the history controls all switch Vertical to vbox and Horizontal to hbox. I'll apply the same one-for-one mapping here, so nothing else about the form changes. Dock stays DockArea.Bottom and Pack stays LayoutPack.Center.

I won't add a local alias or shim for the old names. The rest of the project is taking the new names directly, and a wrapper would only hide the rename. Elsewhere the project also renames DialogResult.Aborted and Canceled and LayoutAlign.Fill, so this file still needs a look for those. The test is that the project compiles and the Promote dialog still stacks its fields vertically, with the buttons laid out horizontally and centered at the bottom.